The test harness's value lookup cannot reach what the new run tests need to check. It fails on list elements such as the first active kit of a spawner. It also fails on members inherited from a base class, for example the static Instance of a singleton spawner. There is also no simple way to let the game run until something appears on screen. Tests that wait for timed events, like a ghost being stunned, need that.

Today the path walker splits a dotted path. It resolves the first part as a type, then looks up each later part in turn, either as a parameterless method call, a field or a property. The binding flags it uses are Static or Instance plus Public and NonPublic. `Type.GetField` with those flags does not return private fields declared on a base type. Static members on a base, such as a generic singleton's Instance, are not returned unless FlattenHierarchy is set. A segment like `activeKits[0]` is also taken literally as a member name, so it fails.

My plan is to strip the bracket suffix before the lookup and add FlattenHierarchy. For fields, I walk BaseType upward with DeclaredOnly so that private base fields are found as well. After resolving the member, I index into the value as an IList, which covers both arrays and List<T>. Only a single numeric index per segment is supported, with no nesting. Properties still go through GetProperty alone, which I think is enough for now. For timing, I add a helper that runs the game half a second at a time and checks Screen() after each step until a predicate holds or the seconds run out. It returns the last screen, so the caller's assertions see what was there. Tests should pin down indexed kit positions on EnvKitSpawner.Instance and waiting for "Stunned" and then "POP!".